On the transfer list, a player's card opens correctly and the listed player is looked up. Swiping left or right to the next listed player shows a card built from his bare listing entry, so his name, position and skills are wrong or missing. Each swiped-to player should be looked up and shown with his own details and the listing's wage, the same as the first card.

When the popup is given player guids to swipe to (hasPlayerGuidsToSwipeTo), the neighbour in each direction, playerToTheLeft or playerToTheRight, is only a PlayerVm holding a guid and a wage. GoLeft and GoRight still go straight into Popup(BuildAsync(...)) with that player, as if he were fully loaded. The first card avoids this because RenewPopupWithPlayerInfoAsync loads the player before building, so swiping is the only route that skips the lookup. I don't want to add a second lookup inside the swipe handlers. Instead, in that case both directions call RenewPopupWithPlayerInfoAsync with the neighbour and return early, after OverrideClose(null) as today. They pass the same arguments as the current card: the compare, linking, offset and action options, plus playersToSwipeTo and playerGuidsAndWagesToSwipeTo, so that swiping keeps working from the new card. A local helper keeps the two calls identical. Lists that hold fully loaded players keep the existing path.

The test should open the first listed player, swipe left and check that the next one shows under his own name, position and skills, with the listing's wage after RATING. It should then swipe back and check that LookupPlayer was asked for each guid once, in order. The lookup test for the first card should check that the card shows the tapped player's name first, in place of the check for the looked-up name.